Paged queries from this generated provider can return the rows of a page in any order. The outer select filters on RowNum but never sorts, so rows may come back out of the intended sequence. Rows within each page should keep the same order as the inner ranking.

When a page is requested, the generated SQL wraps the inner query, which probably assigns RowNum with ROW_NUMBER() over the requested sort. It aliases the wrapper with the table name so the table-prefixed columns from GetColumnsToSelect still resolve, then filters with RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. The ordering that produces RowNum lives only inside the derived table. SQL Server makes no promise that a derived table's order carries to the outer result. Without an ORDER BY on the outer select, the engine can return the filtered rows in any order, for example when it uses a parallel plan or reads from a different index.

The fix I'll make is to append ORDER BY RowNum to the outer select. That keeps the existing alias and bounds untouched. Re-emitting the caller's sort columns in the outer query would be harder, because those names may be table-prefixed or aliased. RowNum already encodes that order, so it is the right key. This only affects the paging branch. A test should check that the generated text ends with "WHERE RowNum BETWEEN 21 AND 30 ORDER BY RowNum" for StartRowIndex 20 and MaximumRows 10. It should also confirm that the rows come back in ascending RowNum order.